Calling PopulateTypes a second time on the same family adds its types again, so each type appears twice. The wizard's parameter-value page also repeats rows after the user goes back and then forward. Each type and each setting should be listed only once, however often the step runs.

Right now FamilyTypeService.PopulateTypes loops over doc.FamilyManager.Types and adds a TypeData for each one to family.Types. It never clears the list first, so a second call on the same FamilyData lists every type twice. The existing comment admits this. The execute view model has the same habit. When it reaches Pages.ParameterValue, it resets each setting to its default value and then adds it to _otherParameterVM.ParameterSettings, but it never clears that collection. Going back and then forward again adds the same rows a second time. I could skip types whose names are already in the list. But rebuilding the list is simpler and also drops types that no longer exist, so I clear family.Types before the loop. I clear ParameterSettings before the families loop for the same reason. That fits, because each setting already starts from its default value, so no earlier edits are lost by the rebuild.

The test builds a family with types "Small" and "Large" and calls PopulateTypes twice. It then checks that the names come out exactly as "Project1", "Small", "Large", in that order and with no duplicates.